The background audio task and the foreground audio helper carry a few typos and one needless workaround that make the code harder to read and search. The shared file-name constant has a duplicated word in its name. The task-completed handler is oddly cased. A local variable in the "NewTing" message branch is misspelled. The timer callback's doc comment is rambling. The local cache folder on Windows Phone is reached through a dynamic cast. I want these cleaned up with no change in behaviour, so the foreground and background still agree on the same "audioInfo.xml" file.

Right now the background task and the foreground AudioPlayer helper each declare AUDIO_LAUDIO_INFO_FILE_NAME with the value "audioInfo.xml". The foreground writes the serialized playlist under that name through StorageHelper.WriteTextAsync, then sends "ReadList". The background reads it with LocalCacheFolder.GetFileAsync. The name repeats "AUDIO", which is clearly a slip. I rename it to AUDIO_INFO_FILE_NAME in both places. Both constants are private or file-local, so nothing else should reference them, though a quick project search is worth doing. The string value stays exactly "audioInfo.xml". That value is the real contract between the two sides, and it must not drift.

The handler wired to taskInstance.Task.Completed is named Taskcompleted. I rename it to TaskCompleted and update the subscription in the same file. It is private, so the rename stays local. In the "NewTing" case, newTignId becomes newTingId. The logic stays the same: fall back to currentTingId when the incoming id is null or empty, then call Play(). The doc comment on timer_Tick's state parameter is trimmed to say simply that it is the timer that fired. Its old wording about disposal and newer requests doesn't describe anything the signature promises.

The LocalCacheFolder getter's "WindowsPhone" branch casts ApplicationData.Current to dynamic to reach LocalCacheFolder. The property is on ApplicationData in the targets this builds for, so I access it directly. That gives compile-time checking and avoids the runtime binder. The "Windows" branch stays as it is. I should confirm the project's target SDK exposes LocalCacheFolder statically. Otherwise the direct call won't compile and the dynamic access would have to stay.

There is no behaviour change, so the check is mostly that everything builds. A useful test is that the foreground writes the list and the background reads the same file name after the rename. After sending "ReadList", the background should still load the playlist. "NewTing" with an empty payload should still play currentTingId.